The core test class has two tests that check fixed setup rather than behaviour. One expects the built "prilefen" connection string to point at localhost,4305. The other expects particular hidden-text ids to look up as empty. Either fails as soon as the server setting or the string table changes. I want them gone so the suite reports real regressions only.

Today BuiltConnectionStringPointsAtTheServerSetting parses CNT().GetConStr("prilefen") with SqlConnectionStringBuilder and asserts three things: the DataSource is "localhost,4305", the catalog is "prilefen", and MARS is on. That pins whatever server setting the test environment holds, not the rule for building the string. HiddenTextMissingFromTheTableIsEmpty checks that ids 144761, 3159, S21.S2(1564) and GetText(3614, Date.Today) all return "". It stays true only while those entries are absent from the table. I could update the expected values instead, but they would break again on the next setting or table edit. So I am deleting both tests rather than rewriting them.

The surrounding tests, EncryptionRoundTrip and the salted CHah check, stay as they are. Other test classes are being trimmed in the same pass, so I should check that no shared fixture or helper is left unused. One dependency needs care. The network-status test in SyncTests still relies on the check's hosts being empty hidden texts. Removing the empty-lookup test here does not change that behaviour, but nothing in this class will assert it any more.